The dev-tools tests are brittle. Several of them search the whole console screen for a name, such as "DevOptions", "FillLibraryPopup", "HateBit/HateBitButton" or "SECTION_EIGHTER_". A match can come from an unrelated object, or miss when the hierarchy path changes, so they say little about what the player sees. The battlefield-scenario troop count no longer matches. The layout-test scripts for the deck editor, the story and the credits have no coverage. The suite should check the exact behaviour of each dev tool and cover every layout-test script, so that regressions show up and refactors don't cause false failures.

Most of the checks in these tests are raw substring searches over the console screen dump. The dump lists every object path, so a name like "DevOptions" or "FillLibraryPopup" matches far more than the thing the test means. The FillLibraryPopup check is a good example. The popup object can probably stay in the hierarchy after the confirmation, so the question "is it gone" should be "is its tap line gone". I will match "tap   OptionsMenu(Clone)/OptionsOverlay/FillLibraryPopup" instead. In the battlefield test, after tapping BattlefieldTestButton, I will check that the menu's own tap line, "tap   OptionsMenu", is gone, rather than any occurrence of "DevOptions".

For the unlock-all-enemies case, I want to know that the HateBit button is really active. Its path merely appearing in the dump doesn't prove that. I will ask the console with "look HateBitButton" and expect "active yes". That ties the assertion to the state that matters and doesn't depend on the parent path. The Self-Destruct Base scenario has the same problem. Counting "SECTION_EIGHTER_" fragments in the screen text depends on how troop objects are named. Counting the entries in gameMgr.allTroopSprites whose card.cardName is "SECTION EIGHTER" checks the game's model directly. The total of 6 stays as it is.

The troop count after the battlefield test now needs to be 24, and the post-fight check becomes "fewer than 24". I expect the change comes from the Game constructor now seeding UnityEngine.Random with 1. That probably changes what the setup places, though I should confirm by running the test rather than assume it. The fight assertions about the gamelog line, the current team and the FightButton tap line stay the same.

Some tidying is needed as well. InBattle still taps OptionsButton and DevOptionsButton by hand, even though a DevOptions(game, "OptionsButton") helper already exists and the other tests use it. I will route InBattle through the helper so there is one way in. The FillLibrary count uses LINQ's Count over csvMgr.cards, which is probably a non-generic collection, so it needs Cast<CsvCard>() first. The stand-alone test that the DevOptionsButton doesn't show in a non-development build overlaps with the test that the debug overlay doesn't show in one. Both start from AtMainMenu(false). I will merge them into one test that first checks the options menu (no DevOptionsButton, TurboModeToggle present), taps OptionsOverlay to close it, then goes on into the Fancybot battle and checks there is no "gui " line. The name should cover both claims.

The layout-test table checks that each script's scene shows something characteristic, but three scripts are missing. For LayoutTestDeckEditor I will expect the "LIBRARY" header label under DeckEditor(Clone)/LibraryAnchorGO. For LayoutTestStory and LayoutTestCredits I will expect the tap lines of their overlays, "tap   Story(Clone)/StoryOverlay" and "tap   Credits(Clone)/CreditsOverlay". A tap line shows the overlay is there and can be tapped, which is what a player would see.

Edge cases: the merged non-development test must close the options overlay before tapping FancybotButton, or the tap lands on the menu. Exact tap-line strings depend on the console's padding, so I will copy them as the console prints them. Each test should still end with Engine.Errors empty where it does now. The tests should pin down three things: the dev tools' visible effects, the seeded troop count, and one distinctive line from every layout-test scene.